The legacy MultiplicationOld component takes its two inputs and produces its output with twig access. It should work on whole data trees instead, matching how the other arithmetic components are being moved. Then old files that use it behave the same as current multiplication.

Today MultiplicationOld registers "Value A" and "Value B" as generic inputs with Access.Twig and Requirement.MayBeMissing. Its "Product" output is also Access.Twig. So the solver feeds it one twig at a time. The math is moving to bulk operations over whole trees. The Absolute component now hands its input tree to Arithmetic.ApplyBulk. The current Multiplication and Addition components, and AdditionOld, are all switching their inputs and outputs to Access.Tree. If this legacy class is left on Twig, it would be the one arithmetic component still iterating per twig, and its output shape could differ from its replacement.

I'm changing only the access level. Names, nicknames, descriptions and the MayBeMissing requirement all stay as they are. This class does no parameter maintenance, so there is no OverrideAccess path to update here. What I still need to check is its Process method. It probably reads per-twig data and must now pull full trees, including cases where one input is missing. A test should run tree inputs with differing branch structure and a missing B, and confirm that the Product tree matches what the new Multiplication produces.